The edit control base class has several small bugs. The timing watch around the main-button status update never stops. A failed save still finalises and reports success. Copy bails out when the data is valid instead of when it is invalid. Reselecting the old list item after a cancelled navigation re-triggers selection handling. Fix these so that save, copy and list navigation behave correctly.

Four separate defects sit in this class. After SetMainButtonsStatus the debug call starts watch 8 a second time instead of stopping it, so no total time is ever logged. In the save path, SaveData's return value is ignored and EndSaveData always runs, so a failed save is treated as finished and the method's result stays true. I'll run EndSaveData only when SaveData returns true and otherwise set result to false. That assumes SaveData returns a bool, which I still need to confirm, along with how overrides report failure. Copy returns early when IsEdit and ValidateSaveData() succeeds, which is backwards. It should return only when validation fails.

When the user declines to leave the current item, the code calls SelectMainListControlItem(index) to put the selection back. That probably fires the selection-changed handler again and re-enters the same prompt. Setting IsProcessing true around that call is the lightest fix, assuming the handler already checks IsProcessing. I need to verify that check exists. An exception thrown during the call would leave the flag set, so a try/finally might be worth considering. Tests should cover these cases. A failing SaveData must skip EndSaveData and yield false. Copy must proceed on valid data. Reverting the selection must not raise the prompt again.